Three battle bugs need fixing. When the player's Weak is larger than an attack card's value, the attack currently deals negative damage, which heals the enemy. It should deal nothing. An enemy card's own debuff is applied to the enemy itself when it should go to the player. A health-bar change event that carries a completion callback never runs that callback. Each of these is wrong game behaviour, and each needs a regression test.

In BattleSceneUI, the attack damage comes from DealtDmg(card value, player stats, enemy stats) and is passed to PlayerDealCardDmgAct without clamping. A comment even notes that it can go negative under a large Weak, so a weakened hit raises enemy health. I'll clamp anything at or below zero to 0. I'm clamping at the call site rather than inside DealtDmg, because DealtDmg is probably used elsewhere and still needs a look first. Separately, every branch that applies enemyCards[i].enemyDebuff calls EventCode.EnemyGettingStat, which buffs the enemy with its own debuff. There are several copies of that loop, and all of them need to switch to PlayerGettingStat. In HealthBarInBattle, the ChangeHealthBar handler calls AddHealthAnim and ReduceHealthAnim without a.finishAnimAct, so the callback is dropped. I'll forward it to both. AddHealthAnim should also stop a pending barAnimCoroutine, so a trailing reduce doesn't drag the bar back to the older value.

For the tests, the first fight sets Weak to 20 against attacks of 10 and 6. The enemy's health text should stay at "200/200" and the player should take the enemy's 8 in each slot. A Poisoned debuff added to an enemy card should end up in the player's stats, and the enemy's first stat slot should stay inactive. A second test sends ChangeHealthBar with a counting callback, waits past the tween, and checks that the callback fired exactly once and that the text reads "40/100".